When building the filter for a ticker request fails, the request is still sent with whatever partial filter text was produced. That can ask for the wrong instruments. A failed filter should suppress that request, and periodic refreshing should carry on so a later tick can try again.

Right now the request path sets the instrument type and calls FillFilterCriteria with the trends text and strConInstCode. It stores the return value in nRetValue but never checks it. It then encodes strConInstCode as ASCII into l_btFilterCriteria and goes on to send. So a failed filter build still produces a request built from incomplete or stale criteria. I'll treat any nonzero return as failure and return early, before the filter bytes are set.

Just returning isn't enough, though. The comment says m_objRefreshTimer is restarted by a reply. If no request goes out, no reply comes back, and refreshing would probably stop for good. So I restart the timer before returning. I'm assuming the timer was stopped earlier on this path, and that should be checked. A test should show that a failing FillFilterCriteria sends nothing and leaves the timer running, and that a zero return still sends as before.